The employee list for the monthly report comes back empty whenever a report month is chosen. The year filter is being compared against the month number, so no row can match. The query can also fail outright: its sort uses an employee column that is not in the selected columns, and the combined (UNION) forms do not allow that. The list should show the employees for the chosen month and year in every filter mode (all, Aadhaar, gross, overtime), sorted by employee code, without SQL errors. Users cannot pick anyone for the report until this is fixed.

The method builds one SQL string, and the branch depends on the flags in hd: emtAll, AdharNo, ctgOpt set to "gross" or "ot", or the fallback. Whenever TReportMonth is not blank, each branch appends a filter of the form E.TReportMonth = month and E.TReportYear = month. Both values come from ValueConverter.Int(hd["TReportMonth"]). A month number never equals a stored year, so every filtered query matches nothing. The comment above the first branch even records that both columns are compared against the month value, so the mistake has been written down rather than fixed.

The fix for the filter is to read the year from hd["TReportYear"] in every place the TReportYear comparison is built. That covers the first branch, the Aadhaar branch, both halves of the gross UNION, both halves of the overtime UNION, and both halves of the fallback UNION. I have to change every copy. If I miss one half of a UNION, that half still matches nothing and the result quietly looks correct for some data. The comment above the first branch also needs rewording so it says month and year come from their own keys.

The second problem is the trailing ORDER BY EM.EmpCode. SQL Server requires ORDER BY items to be in the select list when the statement uses UNION, and also when it uses SELECT DISTINCT. The gross, overtime and fallback forms are all UNIONs, and the single-select forms are probably SELECT DISTINCT as well. The select lists contain only E.TReportEmpCode and the computed EMPLOYEENAME, so EM.EmpCode is not allowed there. I could add EM.EmpCode to every select list, but that changes the result shape the caller reads and adds another place to keep in sync. Sorting by TReportEmpCode is simpler. It appears in every branch's select list, and it is the employee code the list is keyed on. I will write it unqualified, because in a UNION the ORDER BY has to refer to the result columns and cannot use a table alias. The comment above the ORDER BY should then say that the column must be in each form's select list.

On edge cases, the guard still checks only whether the month is blank. If a caller supplies a month but no year, ValueConverter.Int probably returns some default and the query returns no rows. That is better than the current behaviour, but I should check what callers send and whether the year needs the same blank check. When the month is blank the filters are skipped, as before, so the unfiltered lists return every row. The gross and overtime branches only run when a month is given, per their else-if condition, so they always get the filter.

Nothing else has to change in this file. The second statement appended after the ORDER BY keeps its leading space, so it still starts cleanly. The caller reads the result by column, and the select list does not change, so the caller should be unaffected. It is still worth checking that nothing downstream relied on the old EM-based ordering.

A test should build the query for each mode with, for example, month 3 and year 2024. It should assert that every TReportYear comparison carries 2024 and none carries 3, and that the statement ends its first part with ORDER BY TReportEmpCode. Against a test database, each mode, especially the UNION ones, should run without an ORDER BY error and return the seeded employees for that month and year.